In the floor dialog, blank rows are dropped when the user clicks OK, but the floor count used by the later shaft check still includes them. This can make the shaft check fail or misreport. Separately, when no GL base floor is chosen, the default falls back using the wrong index. It should select the last named floor in the list, and the shaft check should see the real number of floors.

On OK, floorCount is taken from GetFloorCount() before the loop that calls Rows.RemoveAt(i) on rows with empty cells. The existing comment even says the shaft check compares against this count. Each removed blank row is still counted, so the shaft check works with a number larger than the floors that survive. I could recount after the loop, but the simplest fix that keeps the current structure is to decrement floorCount at each removal, next to the existing --i. That assumes every removed row was one GetFloorCount() counted. I should check GetFloorCount's definition to confirm it counts the same rows the loop can drop, including the new-row placeholder if there is one.

In the GL base floor fallback, num2 is GetFloorCount() - 1. That index counts every real row, but comboBoxGLBaseFloor holds only named rows, so it can overshoot and throw or pick the wrong floor. Using comboBoxGLBaseFloor.Items.Count - 1 ties the index to the list itself. The guard already requires Items.Count > 0, so the index is never negative. Tests should cover a grid with blank rows interleaved: the shaft check should receive the reduced count, and the fallback should select the last combo item.